Trap code, and several other scripts, refer to Maingame states and floor types by names that no longer match what the game defines. One script says Play, another Maingame, another Main, all for the same "in play" state. The infinity floors are also referred to by numbered names that don't say which direction they scroll. The project should build again, with every caller using the one current set of names. Trap damage scaling and the wait-before-firing behaviour must stay as they are.

In Trap, the damage scaling checks whether the current floor is an endless one. For the vertical rooms it checks Infinity or Infinity2 and takes the score from RiseRoomInfinity. For the side rooms it checks SideInfinity or SideInfinity2 and takes the score from SideRoomInfinity. Otherwise addNum comes from stageNum. Two coroutines, the trap animation loop and CreateLight, spin until m_isEndChangeFloor is set and the state is Play or Inventory. The StateEnum and FloorType member names used here, and in the other callers, probably no longer match the definitions in Maingame. The play state is spelled three different ways across the scripts, which points to a rename that was never carried through to the callers.

I'm going to point every reference at the current names: StateEnum.Game for the play state, UpInfinity and DownInfinity for the vertical endless floors, and RightInfinity and LeftInfinity for the horizontal ones. The logic stays the same. I'm not adding aliases or mapping helpers, because duplicate enum names would just let the inconsistency come back. The one thing to get right is the pairing. The vertical pair must still go with RiseRoomInfinity.I.score and the horizontal pair with SideRoomInfinity.I.score. I still need to check the enum definition to confirm which old member matches which new one.

The other callers change alongside this: Dark, Combo, TimeAttack and RiseRoom. I still need to search the rest of the project for leftover old names. A test should confirm that traps stay idle during a floor change and in non-play states, and then start once the state is Game or Inventory. It should also confirm that addNum on each endless floor type comes from the matching room's score.